List tiles on the dashboard decide whether to download a list layout, and fetch it, from the wrong sources. They look at the union the tile was created from, and they reach the server through the tile's DataContext rather than the tile's own connection. Tiles should use their own dashboard layout reference and server connection, so layouts load consistently and from the right server.

Today LoadSelectedListDesign treats a tile as dashboard-based when CreatedFromUnion.Value casts to IDashboardSettings, and skips the layout download in that case. Otherwise it builds a CacheService and a LockedFileDownloadController from viewModel.DataContext.GetServerConnector(). That ties the layout download to whatever DataContext the tile has at that moment and not to the tile's own state. If the DataContext is not set yet, or belongs to another connection, the lookup probably fails or reaches the wrong server. The dashboard check also depends on the tile's creation source and not on what the tile holds now.

I will switch the dashboard check to the tile's LayoutControl, keeping the null test and the early skip. I will pass viewModel.Connector to both CacheService and LockedFileDownloadController, so the cache lookup and the download always use the same connection. I also add a using for the Cache namespace. I still need to confirm that LayoutControl and Connector are filled in before this method runs. Any other callers of GetServerConnector in the same view model probably need the same change. A test should check two things. A tile with a LayoutControl does not download. A tile without one requests the cache file through its own Connector.